Some shared message types are now defined in common assemblies: ActivityControlOptions, hypervisorSettings and VMHypervisorSecurityProp come from CVModelsMsg, and IdName comes from AppMsg. The DraveMex hypervisor update model still declares its fields, properties and field-access casts against the old DraveMex copies. It should use the shared types so callers can pass the same objects they get from other APIs without converting them. Reading and writing fields by ID should keep working, and so should the XML and proto wire shape. The null and "specified" semantics must not change.

This class keeps a backing field and a "specified" flag for each member. Its typed properties carry ProtoMember IDs and XmlElement attributes. There is also a pair of methods that get and set a field by numeric ID: a switch on a small bucket number, and inside each bucket a comparison on fieldId. Four kinds of member are typed against DraveMex-local types: activityControl (DraveMex.ActivityControlOptions), settings (DraveMex.hypervisorSettings), security (DraveMex.VMHypervisorSecurityProp), and credentials and fbrUnixMediaAgent (both DraveMex.IdName). Those names show up in the field declarations, the property signatures, the getter's "create an empty instance when null" branch, and the casts in both the getter and the setter.

The shared definitions now live in CVModelsMsg and AppMsg, and other models are being pointed at them. That leaves this class out of step. An AppMsg.IdName handed to the by-ID setter for field 3744508 or 73215 would fail the cast to DraveMex.IdName. Callers would also have to convert between two structurally identical types. So every fully qualified reference to these types in this class has to name the shared namespace.

One option is to keep the DraveMex types as thin subclasses or wrappers of the shared ones and leave this file alone. I don't want that. It keeps two types alive for one concept, and the casts here are downcasts to the DraveMex types, so a base-class instance coming from the other side would still throw. Retargeting the declarations directly is simpler, and it matches what the sibling models do. I'll also add a file-level using alias that maps ActivityControlOptions to CVModelsMsg.ActivityControlOptions. Any unqualified use of that name inside namespace DraveMex still resolves to a leftover DraveMex one if it exists, because the namespace's own members are found before a file-level alias. That matches the alias headers the sibling files are getting. The rest of the file keeps its explicit qualifiers. accessNodes stays a list of DraveMex.accessNodeModel, because that type is not part of this move.

The field-access semantics have to survive unchanged. In the getter, a null object-valued member still hands back a freshly constructed empty instance and returns false, even if the specified flag was raised by assigning null. That empty instance must now be of the CVModelsMsg or AppMsg type, because a caller that casts it will expect the shared type. The skipCredentialValidation bool is still boxed and reads false when it was never set; only the returned flag separates false from absent. In the setter, the casts become casts to the new types. Passing a DraveMex-typed object after this point throws InvalidCastException, which is the intended break. The ProtoMember IDs and the XmlElement forms stay as they are, so the serialized element names and wire tags should not change. I still need to check that the shared types serialize the same way the old local ones did.

Other things need a look too. Other DraveMex files reference the same types and are being retargeted alongside this one. Any code that still builds a DraveMex.IdName or DraveMex.hypervisorSettings and assigns it to these properties will stop compiling and has to be updated. I should also decide whether the old DraveMex definitions can be deleted once nothing refers to them. If both copies remain, an unqualified name could become ambiguous in files that import both namespaces.

A test should cover three things. First, set each retargeted field by ID with a shared-type instance and read it back, checking both the value and the specified flag. Second, confirm that reading a never-set or null member yields an empty instance of the new type and false. Third, serialize an instance to XML and confirm the element names and the proto field numbers match a fixture built before the retargeting.